If the SellaTro application registry key under HKLM is missing, the theme menu fails while it is being built and again when a theme is picked, because reading the stored theme name throws. Both cases should treat a missing key the same as a missing "Theam" value: no stored theme, so no item is checked and any differently named theme counts as a change.

In this menu code, two places read the stored theme. One builds the items and checks the one matching the registry. The other runs in the item click handler and compares the picked theme with the stored one. Both call Registry.LocalMachine.OpenSubKey("SOFTWARE\\BELBERIA\\SellaTro\\Application").GetValue("Theam"). OpenSubKey returns null when the key is absent, so GetValue throws a NullReferenceException. The code already handles a null value by turning it into an empty skinName. Only a missing key escapes that handling, and the existing comment says the exception then leaves the method.

I use a null-conditional call on GetValue. A missing key then yields null and follows the same empty-string path as a missing value, and I change the comments to match. Wrapping the read in try/catch would instead hide other failures, so I don't. The same unguarded read appears in other classes, for the theme, SimpleName, Language and IsLogMonitor values, so I apply the same guard there. A test should remove the key and check two things: the menu builds with nothing checked, and clicking a theme whose Name differs from "" goes into the apply branch.